Belt-line transport chains break down in two situations. When a new receiving port is built at the position of an old one, a chain can still treat the stale connection as valid. And cleanup leaves the reposition subscriptions alive, so demolished belts are never released from memory. Chains should only count connections whose current ports are the registered ones, and cleanup should free everything it held.

When this system checks whether a chain's connection is still valid, it compares the sending port against the one registered in `_sendingPorts` at that position. For the receiving side, though, it only asks whether some port is registered at `connection.ReceivingPort.PortPosition`. Suppose a second burner is built over the first, on the same cells. Its input port then takes the same position, and a connection still pointing at the old burner's input looks valid. The fix is to capture the registered receiving port and require it to be the very port the connection refers to, the same way the sending side already does.

In cleanup, `_repositionSubscriptions.Clear()` drops the dictionary entries without disposing them. Those subscriptions probably keep structures referenced, so each one has to be disposed before the dictionary is cleared. Related fixes in the connection list and the structure-removal handler go alongside this. Tests should pin down three things: a burner built over another takes over its connection, an existing chain keeps its length and start connection while unrelated connections are made, and a demolished belt can be garbage-collected.